The meter log download sometimes fails to finish even though the whole log, including its end marker, has arrived. This happens when the marker's final line feed comes in a separate read from its carriage return. The download should complete as soon as the buffer ends with the marker, however the bytes are split across reads.

On each tick, the download state appends whatever `ReadExisting` returns to `myConfig.Data.InData` and then runs the line-splitting loop. Only when `GotData` is true does it renew the 60 s `Timer`, report progress and check whether `InData` ends with three CRLF pairs. `GotData` is probably set only when the loop finds a line. So if the last `\n` arrives alone in a later read, that tick probably yields no new line. The completion check is skipped, and the transfer waits for silence to time out instead of completing.

I'll set `GotData` whenever bytes are read, so any tick with data renews the deadline and checks the end marker. This also changes the meaning of the deadline comments, from "a line arrives" to "data arrives", so they need updating. On a tick with no new line, progress is reported again with the same `Lines` count, which is harmless. The test should run the download both without a delay and with a delay that splits the marker's CR and LF across reads, and should expect the whole log in both cases.